The package encryption API lets callers choose their own chunk size and exposes the default and maximum chunk sizes as public constants. Nothing outside the cipher needs to choose: the packager always uses the default, and every package should be written in one known layout. The extra option widens the public surface, needs validation, and lets tests run on a tiny chunk size that real packages never use. Encryption should always write 64 KiB chunks, callers should pass only the input, output and key, and the chunk-size values should stop being public.

Right now `PackageCipher.Encrypt` takes an optional `chunkSize` that defaults to the public `DefaultChunkSize` of 64 KiB. It checks the value against 1 and `MaxChunkSize` (16 MiB), writes it big-endian into the last four bytes of the 20-byte header, and sizes the `current`, `next` and `cipher` buffers from it. The read-ahead loop decides a chunk is the last one when the next read returns nothing, and it only tries that read when the current chunk came back full. The packager calls `Encrypt(zip, output, key)` and relies on the default. The only caller that passes another size is the test class, which uses 16 bytes.

I'm taking the parameter out and putting a private `ChunkSize` constant of 64 KiB in its place. The header, the buffers and the short-chunk test in the loop all use that constant. `MaxChunkSize` stays, but becomes private. I think decryption still reads the size from the header and needs the bound to reject bad values, so I still need to confirm that before I narrow it. The header still stores the size, so the format version and the header layout don't change. The range checks on the argument go away because there's no argument left to check. I prefer this to keeping the parameter and hiding it as internal, because one fixed size is exactly what callers already get today.

The edge cases come from the read-ahead. An empty input still produces one last chunk that holds only a tag. An input of exactly one chunk reads ahead, gets zero, and marks that first chunk as the last. An input of one byte more than a chunk ends in a one-byte last chunk. Now that the chunk is 64 KiB, these boundaries fall at much larger lengths than before.

The tests need `Chunk` set to 64 KiB, and their helper must stop passing a size. The round-trip cases should still cover 1, `Chunk`, `Chunk + 1` and a multi-chunk length with a remainder, such as `3 * Chunk + 7`, to keep the buffers in memory reasonable. Each case should check that the ciphertext length is the header plus the plaintext plus 16 bytes per chunk, with at least one chunk, and that decryption gives back the original bytes.